When the WallEle model's Read meets a record whose tag is not "WALLELE", it reports success but leaves the tag string consumed. Whatever reads next then starts at the wrong place in the stream. Separately, a list lookup on a data pool that has no list yet crashes instead of returning a failure.

Today Read calls ReadString and compares the result with "WALLELE". On a mismatch it returns true with nothing loaded, and the stream has already moved past the tag. A caller that tries another reader, or falls back on a mismatch, then starts reading from a shifted offset and probably corrupts the rest of the load. I'll record BaseStream.Position before reading the tag and put the position back on the mismatch path. The "success, nothing loaded" contract stays as it is, so callers don't have to change. This depends on the base stream supporting Seek and setting Position, which seems to hold for file and memory streams, but I still need to check. The comment should say the reader goes back to the tag.

In the list-lookup method, the cast of m_pDataPool to DataPoolWallEle is already documented as yielding null if the pool is of the wrong type, after which the next line throws. On top of that, pDataPool.m_pList can be null when nothing has been loaded yet. I'll return false in that case, which matches what the GetList call's result already means. A test should check that after a mismatched tag the stream position is unchanged, and that a lookup against an empty pool returns false and does not throw.